The workflow code in this file no longer fits the rest of the project. Units are identified by integer IDs, but identity strings ("user|unit|isRector") are still parsed with a Guid unit, so matching a user's identity fails. The helper that lists a task's executors does not reliably turn the stored pipe-separated executor list into a valid IN list or return a plain string array. The delete-flow permission check should use the project's shared flow permission rule.

Today the identity lookup splits the string on '|', builds a Guid from the second item and compares it against x.Unit.ID. Units elsewhere are integers, and the other callers already read iden.UnitID, so I parse the item with int.Parse and compare against x.UnitID. The fallback, a new Model.Identity built from the user's ID, name, real name, unitId and isRector, then receives an int, which I expect matches its constructor; I still need to check that. A malformed or Guid-shaped unit segment now makes int.Parse throw inside the existing try, so the catch path handles it as it does any other bad input.

In the executor helper, Exers is stored like "|a|b|" and has to become "a,b" before it goes into a SQL IN list. Whatever execs.Split('|').ToStr() produces is unclear, so I write the conversion out directly with Trim('|') and Replace('|', ','). Doubled pipes would still leave empty entries, which is worth noting. StringCollection is non-generic, so I go through Cast<string>() before ToArray(). For Delete I call Power.FlowOperable with the same arguments and keep the "没有权限！" exception. Tests should cover an identity string with a numeric unit for both the matching and fallback cases, an executor value with leading and trailing pipes, and a user who lacks delete permission.